Natural meteors currently seem to stop as soon as any time warp is on, so a player watching the night sky at 2× or 4× sees nothing, even though those rates are still slow enough to follow a streak. Natural meteors should keep starting up to warp 4. Above that, no new ones should start, but those already in the sky should finish naturally rather than vanish, including a bolide's fragments. The meteor tests also need to be made robust, so that natural meteors no longer mix with the test-button and cloud-glow checks.

The current night test warps to 10 after twenty seconds of watching and expects no meteor in any later frame. It checks nothing between real time and high warp, and it treats "no meteors" as an instant cut. What I want is natural meteors that keep spawning through warp 4 and stop spawning only above it. A meteor already in flight when warp goes higher should play out. A sudden cut would look wrong, and a bolide's break-up would be left half done.

To test this I need to tell new meteors apart from ones already on screen. Every meteor draws with its own _Seed, so I can pull the seeds out of each frame. Under warp 4, stepping one frame at a time for 500 frames, some seed must turn up that was not in the first frame. That proves new meteors started. At warp 10 the check runs the other way: over 301 frames, no seed may appear that was not already in the first warp-10 frame. There is one exception. If a bolide's halo (the soft glow) is up when warp 10 begins, its fragments may come later with seeds of their own, so I skip the check in that case and don't allow them by loosening it elsewhere. After a further 60 seconds the last frame must hold no meteor at all. The day half of the test stays as it was, with ten two-second frames and no meteor drawn after the camera's first frame.

Keeping meteors alive at warp 4 creates a problem for the other tests. The test-button test ran at the default moment, which is night in this setup, so natural meteors could now fill the frames it inspects. That test checks "a streak appears" and "a soft glow with this tint appears", and either could be matched by a natural meteor. The simplest fix is to run it with "--moment day", where natural meteors never fall and only the test's own meteors are drawn. The shower's first streak comes about 0.2 s in. So instead of three one-second frames I step ten single frames, and the bolide's halo and puff indices move to 10 and 11.

The Eve cloud-glow test is harder. It needs a night sky over clouds, so day is not an option. Its old check, any soft glow with a tint, cannot separate the cloud band from a bolide's halo or a break-up puff. I turn natural meteors off through the meteorsNatural setting, which removes the noise. I also fire a bolide with the glow off and another with it on, and match the band by draw order. The cloud band is a soft glow drawn directly after a meteor's streak, while heads, halos and puffs follow other draws. With the glow off, the first eight frames must show the bolide's halo but never a streak followed by a soft glow. After the glow is switched on, that pairing must show up.

A few edge cases need care. A seed can repeat across frames, which is intended, since the same meteor carries the same seed. I compare against the first frame of each phase, not across phases. The regex takes the seed as the run of non-space characters after "_Seed=" and ending at a space, so the draw format must keep that space. The window label check for the meteor status line still applies and runs after the warp-4 stretch.

In production, the spawner needs a warp threshold that lets rates up to 4 through, and it must leave live meteors and their pending fragments to finish. Those changes need a look in the meteor code itself.